When the graph area of a pyramid chart does not start at the left edge, the per-segment rectangles sit too far left. They are offset only vertically. Hit-testing, labels or anything else built from these rectangles then misses the drawn shape. The rectangles should line up with what is drawn.

In the pyramid renderer, each segment's rectangle is built from aoParameters. Its Y is shifted by m_oGraphArea.Y, but its X is taken as aoParameters[0] with no horizontal shift. The parameters are probably computed relative to the graph area, so the rectangle only comes out right when m_oGraphArea.X is zero. Any left margin, axis or legend on that side moves the real drawing to the right of the rectangle. The fix is to add m_oGraphArea.X to the left coordinate. The width is a difference of parameters and the height is lfCurrentHeight; neither changes.

Another chart type has the same Y-only offset on its label rectangles. There I replace the Y adjustment with Offset(m_oGraphArea.Location) so both axes are handled the same way. Other renderers probably repeat the pattern and still need a look. A test should use a graph area with a nonzero X and Y. It should check that each segment rectangle's left edge and top equal the drawn segment's, both shifted by the graph area origin.